The sync-invoke table can store a control under a key behind a weak handle, but nothing can read it back or drop it. Callers need to get the stored control while it is still alive, and to remove an entry so its handle is freed when an object closes.

Today the class takes m_lock around its existing method and keeps m_syncInvokeTable, which maps a key to a boxed GCHandle. Nothing reads an entry back or frees one, so a handle stays allocated until something external happens. The close path, probably through CloseInstanceFn and its removeObjFromSyncInvokeTable argument, needs to drop an object's entry. Event or invoke code needs the ISynchronizeInvoke for an object. I'm adding a lookup and a removal, both under the same m_lock with the existing Monitor.Enter/try/finally pattern. I'm not adding a separate lock or a concurrent collection, because then the writer and these readers could race.

For the lookup, a missing key returns null. A collected target also comes back as null, because I take GCHandle.Target and cast it with "as ISynchronizeInvoke". Removal frees the handle before taking the key out of the table, and it does nothing when the key is absent, so a double close does no harm. Tests should check three things. After remove, lookup returns null. A second remove does not throw. A stored live control is returned by reference.